Clicking the break button in the tree/rock confirmation popup throws when the entity's game definition can't be found, or when the popup was last set up for such an entity. The button should instead do nothing in that case, rather than erroring.

When the popup is set up for an entity, it looks up the model via GetGameDefinition. If that returns null it returns early. This leaves _actionEdge untouched, so it keeps whatever an earlier setup stored, or stays unset. OnButtonTreeRockBreak then reads _actionEdge.Value.conditions unconditionally. _actionEdge is a nullable struct, so when it has no value this throws. When it holds a stale value, the break runs against the wrong entity's edge.

I'll clear _actionEdge to null on the early-return path. I'll also guard the button handler so it skips everything, including the cost check, when no edge is present. Both changes are needed: the reset stops stale data from being used, and the guard covers the never-assigned case. Other paths that might leave _actionEdge empty, such as no matching edge from _currentNode, still need a look. A test should set up the popup with an unknown definition id and confirm the button call neither throws nor spends costs.